Exporting a grid to PDF fails on machines with no printer installed, such as build or test servers. Reading the printer's default page orientation throws there, even though the PDF never needs a real printer. PDF export should work anyway, using portrait unless landscape is forced.

Before sizing the page, the PDF path in DGVPrinter picks the paper size. It checks ForceLandscape or printDoc.DefaultPageSettings.Landscape and swaps 850×1100 for 1100×850. Reading DefaultPageSettings.Landscape asks the print system about the default printer. With no printer installed, that throws InvalidPrinterException, so the whole export dies before BeginPrint. That is a poor result for a feature that only writes a temp file. I want to keep honouring the printer's orientation when one exists, so I won't drop the check. Instead I start from ForceLandscape, OR in the printer setting inside a Try, and catch only InvalidPrinterException. If that exception is thrown, the page stays portrait unless ForceLandscape is set. Any other error still surfaces.

Other spots in the PDF path that touch printDoc settings probably need a look too. The new DGVPrinterTests build a grid and call PrintDataGridViewToPDF. They count "/Type /Page" objects and expect 1 page for 10 rows and 3 pages for 120 rows. That count also checks pagination on the portrait page.